Deleting a row from the protocol data table leaves the offsets of the rows after it stale. Later rows keep addresses computed for a layout that no longer exists, and saved or displayed protocols end up pointing at the wrong registers. Offsets should always match the current rows.

Right now updOffsetData walks the rows of dsProtocol.Tables[0] and assigns each one a running offset in 16-bit registers. Each row advances the offset by Bytes / 2, so rows with Bytes 4, 2 and 4 get 0, 2 and 3. Inserts call it, but the delete path only does dtTemp.Rows.Remove(dr) and returns. Removing a row at the front or in the middle therefore leaves every later row with an offset that still counts the deleted row.

I'll call updOffsetData right after the Remove, inside the same block, so that the early-return guard above it still skips the call when nothing is removed. Recomputing the whole table is simpler than subtracting the removed row's size from later rows, and it stays correct for any Bytes value. I'll also widen the method comment to say removals must call it. A test should delete the middle row of a 4/2/4 table and expect offsets 0 and 2. Deleting the last row should leave the earlier offsets unchanged.